Two local variables in StalkerFigure have misleading names. In the stand-height helper, the motor read from the worker is called `actuatedMotor`. In the mesh lookup, a MeshFilter is called `mesh`. They should read clearly, so the code is easier to follow and harder to misuse, with no change in behaviour.

The height helper reads the worker's motor through reflection and casts it to KinematicCharacterMotor. It then takes that motor's Capsule and uses the capsule's lossy Y scale, falling back to the worker's own transform when there is no capsule. It multiplies the absolute value of that scale by the standHeight value. The local is named `actuatedMotor`, but nothing here actuates anything; it is simply the character motor. I will rename it `characterMotor`. In the mesh lookup, the out variable from TryGetComponent is a MeshFilter, yet it is named `mesh`. That makes `mesh.sharedMesh` read as if a mesh had a mesh. I will rename it `filter`.

Both names are local to their methods, so nothing outside them needs to change. The null-conditional on the motor and the MeshRenderer type check stay exactly as they are. Because the logic is untouched, no new test is needed. Any existing coverage of stand height and mesh retrieval should keep passing unchanged.